The format converter does not work as a user runs it. After picking a source, choosing a target format and pressing Convert, the progress bar appears but nothing is converted. The frame count for CSV sources is also wrong, because the frame number is taken from the wrong field. Raw-to-xyz output is written as bare per-point records, which the program's own xyz reader cannot open. Conversions should run to the end, count CSV frames correctly, and produce xyz files that the program reads back with the same points as the source.

StartConvertData shows the progress bar and sets ConvertStepTime to 0.01f, then ends with yield break. Converting() is never started, so pressing Convert does nothing. The comment in Start explains a second problem. WFS is built once from ConvertStepTime at Start, so lowering the step time later never reaches the WaitForSeconds the loop waits on. Starting the conversion alone is not enough. StartConvertData also has to rebuild WFS after changing ConvertStepTime and then yield on StartCoroutine(Converting()), so the caller's coroutine ends only when the conversion ends. The Start comment no longer holds after that and should go.

GetFrameCount_From_CSV splits line two and the tail of the file on whitespace and takes the last token. In a comma-separated file a line usually has no spaces, so the "last token" is the whole line and int.Parse throws. The frame id is the last comma-separated field, so both splits should use ',' instead. The rest stays as it is: the first frame from line two, the last from the final 100 bytes (or the whole file if it is shorter), and the inclusive difference. The doc comment should say it reads the frame_id field, not the last number.

The raw-to-xyz producer is wrong in its design. It asks the native side for the point count of the whole buffer, converts everything into an IntPtr array, and yields 22-byte records: 20 copied bytes, byte 20 clamped into 1..30, byte 21 forced to 1. That is not the xyz packet format that Getpcdpoint_From_beltarix_pc_xyz reads back, which expects packets with their headers. It also passes stream.GetBuffer(), which can include unused capacity past the real data. Adjusting the record layout would keep the per-point shape the reader rejects. Instead I will walk the source packet by packet and convert each one into a packet. I take stream.ToArray() for the exact bytes. At each offset I require the 0x176A magic and at least 54 bytes left, and read the packet size as a uint32 at offset 10. I call beltarix_lidar_convert_to_xyz_pointcloud on that one packet with a 65535-byte scratch buffer and false as the last argument. I then yield the converted packet, trimmed to the size in its own header at offset 10.

Edge cases: if the declared size is under 54 or runs past the end of the data, I stop rather than read garbage. The same applies when the magic is missing, so trailing junk ends the walk quietly. If the native output does not start with 0x176A, I skip that packet and continue, rather than writing a broken one. The point count sits in bytes 39–41 as a 24-bit little-endian value, and I add it to readXyzPointCount. That field probably drives progress or the final tally, which still needs a check.

Other parts still need a look. The writer that consumes this enumerator may have assumed 22-byte items and may need to write whole packets instead. Anything that sized progress from the old total point count may need to read readXyzPointCount. The 54-byte minimum matches the smallest header, type 1. Other types use 70, which the size field covers.

Tests should drive the converter as a user does: open the window, pick a source, choose a format, press Convert, save. Each output should then be read back with the program's own reader and its points compared with the source. For raw packets of two frames, each split into two packets, the xyz output should give back the same x, y, z, radius and reflectance per point. For a CSV with frame ids 7 and 8, the count should be 2, and a file with fewer than two lines should still throw. A test should also confirm that Convert now finishes and writes a file instead of stalling after the progress bar appears.